The property setters in MRRouteArtRel and the sibling MR/MP wrapper classes still write to the ISAFObject engine through explicit let_Field and let_Attributes accessor calls. These should become ordinary indexed property assignments, consistent across the classes, so the code reads as normal VB.NET with the same behaviour.

Today the Field setter in MRRouteArtRel handles a dotted name in one way. It sets SAF_ObjectCanExecute to True on mData through let_Attributes, reads the link object from the part before the first dot, and assigns the rest on that object. A plain name goes through mData.let_Field. The Attributes setter sends non-string references to mData.Attributes(index) = value and everything else to let_Attributes. The let_ accessor style is an unclear leftover. The dotted branch already uses indexed assignment on tSAF, so the file mixes both styles.

I am rewriting those calls as mData.Attributes(...) = ... and mData.Field(pIndex) = value. The branching stays the same and so does the order, with the attribute still set before the link field is read. One thing needs a look: whether the interface treats reference values differently between a let_ call and a plain property assignment. If it does, the reference/non-reference branches could behave differently. The same edit applies to the sibling classes. A test should check that plain, dotted and attribute writes still store the same values.